Stack Sorting shares its saved level with Bumper Car under the same "CurrentLevel" key, so each game's progress overwrites the other's. Sorting also moves to the next level after every cart whatever the child scored. Each game should keep its own level, and Sorting's level should follow the child's results.

CW_DataManager reads and writes the generic "CurrentLevel" PlayerPrefs key. That covers initialisation, where a zero is written back for the first level, and the path that runs before fetching level data. Meanwhile CW_GameController, after a cart, adds one to currentLevel (or wraps to 0 at totalGameLevels) and saves it under the same key. Since Bumper Car probably uses "CurrentLevel" too, whichever game saved last decides the other's starting level. The fix is a game-specific key, "SS_CurrentLevel", in both places in the data manager.

The controller also has to change. Instead of a blind increment, it should feed each LetterResult's attempts and corrects into dataManager.calculateLevelResult, call checkIfLevelDone, and then save currentLevel under the new key before the wrong-attempts branch. The test should first put 2 in "CurrentLevel" and check it is never touched. After one wrong drop it should check that "SS_CurrentLevel" is 1, that CoreData_193 exists, and that the progression log line appears.